The integration tests for the scheduled-task service are harder to read than they should be. Every create call wraps a generic JSON-reading helper by hand. One test keeps a created id as a raw JSON element while the others convert it to a string. The run-count helper also hides a polling loop behind a -1 default. When the scheduler never runs a task, that loop gives up quietly and the test fails on a vague comparison. I want simpler helpers and explicit waiting, so a scheduler that stops firing produces an obvious timeout failure.

Right now the test class has a static `Read(json, name)` that parses a response and returns a `JsonElement`. Every caller but one then adds `.GetString()` or `.GetInt32()` itself. `CreateTaskAsync` calls it twice. `TaskGroupsRoundTripAndListTheirTasks` calls it with `.GetString()`. `HostManagesJobsThatAdminReads` leaves the id as a `JsonElement` and relies on string interpolation to print it. That probably works, but it is inconsistent with the other tests. Every use of `Read` on a create response asks for `"id"`, so what I need is one helper that posts a body and returns the new id as a string.

`RunsAsync(taskId, after = -1)` is the bigger problem. It reads `totalCount` from the task-log page and loops until the count exceeds `after`, delaying 200 ms between tries. It stops after 300 tries, about a minute, and returns whatever count it has. With the default of -1, any count satisfies it on the first read, so the pause checks get a plain single read. The same method is therefore both a snapshot and a wait, and the mode depends on a sentinel. On timeout it returns normally, so the failure surfaces only as `Assert.True(... > 1)` or `> paused` being false, with no sign that the test was waiting.

I'll make `RunsAsync` a single read of the count and write the two waits directly in `ScheduleRunsTasksUntilPausedAndAgainOnceResumed`. The first loop keeps polling while the count is below 2, which matches the old `> 1`. The second keeps polling while the count still equals `paused`. Counts only grow, so that is the same as the old `> paused`. Inside each loop I assert `tries < 300` before delaying. A stuck scheduler then fails on that assertion, which plainly reads as a timeout. The budget stays at 300 delays of 200 ms with at most 301 reads, as before.

I considered keeping a polling helper that throws on timeout. Only one test waits, though, and only twice. An inline loop keeps the condition next to the expectation it serves, and it avoids another parameter convention. The pause section stays as it is: pause, delay 1500 ms, snapshot, delay 2500 ms, assert the count is unchanged, then resume.

There is an edge case worth checking. If a run lands between pausing and taking the snapshot, the 1500 ms settle covers it, as it does today. If the scheduler fires extra runs after the first two, nothing breaks because no loop checks an exact count. The task uses `http://127.0.0.1:1/` so each run fails fast, but it should still be logged. That is probably what `totalCount` reflects, though it still needs a look.

Alongside this, the service base class is picking up `ITransientDependency` instead of each app service declaring it. `GetPageAsync` is being reshaped to count before fetching items. The JSON assertions on `{"totalCount":…,"items":[…]}` in these tests are what pin that paging output. They should keep passing unchanged, and the job test should now interpolate a real string id.